The three-column matching question misbehaves in several ways. Some saved answers with two "||"-separated parts are restored wrongly, because they are treated as the per-column link list even when they are a different form. Lines redrawn from a saved answer can appear in the wrong place. Tapping a dot two columns away from the current selection can leave the screen stuck waiting. Clearing a link only works from its left dot, and even then the stored link is not reliably cleared. Linking must restore, draw, respond and clear correctly from either end.

The restore path splits Result.Answer on "||" and, whenever there are exactly two parts, reads it as the per-column form. In that form, each part lists, for each item of one column, the OriId it links to in the next column, with " " marking an item that has no link, as in "2| |1||3|1|2". Another answer form probably also splits into two parts, and it gets misread here. Only the per-column form can hold unlinked items, so only it contains " ". I'll also require the answer to contain a space before taking this branch, which sends the other form to whatever handling follows. That handling still needs a check that it parses such answers correctly.

SetLine places the line ends at leftPoint.X/Y and rightPoint.X/Y plus half of circleWidth. When lines are rebuilt while loading an answer, the dots have probably not been laid out yet, so their X and Y are still default values and the lines land in the wrong spot. The positions the dots are given inside the AbsoluteLayout are known straight away through AbsoluteLayout.GetLayoutBounds. I'll take both ends from those bounds instead of from the rendered coordinates. Once layout has run, the two should agree. DeleteLine still compares against currentPoint.X/Y, so it is worth checking that a restored line is matched once the page has been laid out.

In the tap handler, when LastSelectObject.ColumNum and the tapped item's column differ by more than 1, the code returns early to keep the current selection. It never completes tcs. Anything awaiting that task then waits forever, which probably blocks later taps. I'll call tcs.SetResult(true) before returning, so this path ends the same way as the others.

DeleteLine only finds a line whose start (X1/Y1) is at the dot's centre. It then removes the dictionary entry whose value is currentPoint, which is the right end. From a left dot the line goes away but the stored link probably stays. From a right dot nothing is found at all. I'll match a line whose start or end is at the centre. For the dictionary, I'll use currentPoint itself as the key when linkDictionary contains it, and otherwise look up the key whose value is currentPoint. That clears the link from either end. I considered keeping two lookup paths, but one combined check keeps the existing flow.

Tests should cover several behaviours. A two-part answer with no spaces must not take the per-column branch, while "2| |1||3|1|2" still restores with the blank treated as no link. Lines restored before layout should have endpoints at the layout-bounds centres. Tapping two columns apart should complete the task and keep the selection. Deleting from the left dot and from the right dot should each remove both the line and its dictionary entry.